The main window's dashboard viewer has its own way of loading a dashboard file, separate from the shared dashboard-loading logic the rest of the project relies on. Calls on the viewer should go through that one shared path, so loading behaves the same everywhere.

Today DashboardViewerControl has an instance method LoadDashboardEx(string). It returns silently when the name is empty or the file doesn't exist. Otherwise it sets DashboardFileName and calls LoadDashboard. There is also a DashboardViewerExtensions.LoadDashboardEx. Its "008" prefix in the comment is unclear to me. In C#, an applicable instance method always wins over an extension method with the same signature. So every viewer.LoadDashboardEx(...) on this control binds to the local copy, and the extension is never reached for this type. Keeping both and making them match would leave two versions that can drift apart. I'll delete the instance method and the System.IO import it alone used, and point the class summary at the extension.

Still to check: the extension's handling of a missing or empty path, and whether it sets DashboardFileName the way this method did. Call sites also need the extension's namespace in scope, or they stop compiling. A test should confirm that LoadDashboardEx on this control runs the extension. It should also pin down what happens with a missing file.